The CmdsExternalEventHandler constructor nulls its fields and then assigns them again. The code that caches the Revit main window handle also goes through throwaway locals. This noise makes the handler harder to read. Tidy it so the behaviour stays the same.

Right now the constructor sets externalCommandData, Message, Elements and curCmdInfos to their defaults, mostly null. It then sets externalCommandData and Elements again from the parameters. The only reset that matters is Message. curCmdInfos is a field, so the runtime already makes it null, and the explicit null adds nothing. I'll keep the Message assignment to the empty string and the two parameter assignments.

In the event handler, the block that runs when ExternalCommandShowPage._hWndRevit is null takes the current process, reads MainWindowHandle into a local, and wraps it in a WindowHandle. I'll fold that into one expression. The null check and the caching stay exactly as they are.

Nothing here changes behaviour, so no new test is needed. Someone should still check that the pane still gets its owner window after the first run. Other files in VerticalMenu get the same kind of cleanup, such as redundant casts and unused locals.